On the 基本运动 tab, the motion controls do not work yet. 开始 should run a point move, a continuous move or a line interpolation on the ticked axes. The change-speed button, return-to-origin and the manual/handwheel checkbox should also act on the ticked axes. Bad input must stop everything before anything reaches the card. If no axis is ticked, or too few for interpolation, the tab should say "请选择驱动轴！". A non-integer box should produce a message such as "Y轴驱动速度必须是整数！". This matters because the demo is how people check the card.

The form already has per-axis helpers that I mean to call: Setup_Speed, Axis_Pmove, Axis_ConMove, the Interp_Move2 to Interp_Move6 family, Get_CurrentInf, Manu_Continue, Manu_Pmove and Disable_Manu. It also has the StartV, Speed, Acc and TPulse arrays, m_SelectInfo, m_addMode, g_CheckManual and AxisBoxes(). I still need to check their exact signatures and how they are declared. The buttons on the tab need handlers that read the boxes, check them and drive the card through those helpers.

The obvious way to write this in a demo like this is one block per axis, six times over, each with its own parse and message. That would be close to thirty near-identical parse checks, and they would drift apart. Instead I'll gather the boxes for each row into an array indexed like AxisBoxes(). One reader will walk only the ticked axes and parse each box. At the first bad box it shows "<axis>轴<field>必须是整数！", focuses that box and stops. Axis letters come from a "XYZABC" string, so the message names the axis without a table. Boxes for unticked axes are never read, so junk in them does no harm.

Validation must finish before any command goes out. Each handler first checks that at least one axis is ticked. It then reads the speeds and, where needed, the targets, and only then calls Setup_Speed and the move functions. Line interpolation also needs at least two axes; with one ticked axis it shows the same "请选择驱动轴！" and sends nothing. The profile is S-curve when Style2 is checked and trapezoidal otherwise. For continuous moves, ConMoveP maps to direction 0 and anything else to 1.

The interpolation calls need care. I'll collect the ticked axes in X..C order, with their pulse counts, into m_SelectInfo and dispatch on the count. Interp_Move6 takes only six pulse values and no axis numbers. Because the collection keeps X..C order, the pulses line up with axes 1 to 6. Return-to-origin reads each ticked axis's logical position and issues a relative move of minus that value, so it depends on Axis_Pmove being relative. The manual checkbox, when cleared, releases all axes 1..MaxAxi whether or not they are ticked, and returns before any validation. When set, it validates as 开始 does, then hands each ticked axis to continuous or stepped manual mode. Changing speed only needs the drive-speed row, and it sends adt8960_set_speed for each ticked axis.

Tests should drive the real form. A point move on X and Z should end at 5000 and -2000 while Y stays at 0, and the trace should record the pmove call. For 2, 3 and 6 ticked axes, interpolation should produce the exact inp_move2/3/6 argument lists, which confirms the ordering and the six-axis case. A continuous move should run at the set speed, go faster after the change-speed button, and stop. Return-to-origin should bring X and B back to zero. The handwheel case should take the ticked axes and release them all when cleared.

The error paths also need a test. Start with no axis ticked, then one axis under interpolation, then a mistyped "3o00" speed. That should give exactly three messages in order and send no commands. The timers keep polling the card, so the test harness needs a helper that filters adt8960_get_ and adt8960_read_ lines out of the trace before checking that it is empty.